The built-in chart style tables do not agree on how they name the theme font for text entries. This one uses ThemeFont.MinorText for its labels and title. Others use MinorLatin, EastAsian, LatinMajor or Majors. Its own line entries already use ThemeFont.Minor. Every text entry should point at the theme's minor font, or its major font where it already meant a heading font, under the same names in every style. Then chart text resolves to the workbook theme's body or heading font the same way whichever style is applied, and later edits stay simple.

In this style-building method each slot is filled by calling SetStyleEntry with the same styleEntry variable passed by ref. The comments say it hands back a new instance each time. The text-bearing entries are the 9 pt labels, the one 18 pt entry that also sets Bold and Capitalization, and the entries that pair a Text1 0.15/0.85 line with a text format. All of these pass ThemeFont.MinorText. The pure line entries at array[18] and array[23] pass ThemeFont.Minor. So one method uses two names for what is meant to be the same theme body font.

The other chart style files have the same drift in different spellings. One uses MinorLatin, one EastAsian, one LatinMajor for its title, and one Majors. The intent everywhere is the two theme font slots, minor for body text and major for headings. The extra variants are probably left over from an earlier, finer-grained split. I still need to check how SetStyleEntry and the serializer treat them. Either way, they make the style tables inconsistent, and they risk a text entry resolving to a script-specific font instead of the theme's minor font. I want the whole set of styles to name only Minor and Major.

I could instead leave the call sites alone and fold MinorText into Minor inside SetStyleEntry, or keep the old names as aliases. That would hide the inconsistency rather than remove it, and the tables would keep showing names that mean nothing distinct. Ordinary call sites already use ThemeFont.Minor, as the line entries here do, so switching the text entries to that name is the smallest honest fix. I change only the font argument. The colour transforms (0.5/0.5 and 0.65/0.35), the StyleEntryModifier, the font sizes, the _r values and the line properties all stay exactly as they are.

The 18 pt title entry needs care. In another style file the single large title entry becomes Major, because it used to say LatinMajor. Here the title entry said MinorText, so it becomes Minor and is not promoted to Major. Changing it to a heading font would change how existing charts with this style render, and that is not what this cleanup is for. Entries that were minor stay minor, and entries that were major stay major.

The other style files need the same treatment. MinorLatin and EastAsian map to Minor, and LatinMajor and Majors map to Major. After that I should search the project for any remaining use of the old names. That includes places that read ThemeFont back when writing chart style XML. Once nothing refers to the extra enum members, they can probably be dropped, but that needs a look at any external callers first. The shared-reference comment around array[20] and array[21] is a separate matter and stays out of scope.

A test should build this style and assert that every text-bearing entry reports the minor theme font. It should also confirm that colours, sizes and modifiers are unchanged. A companion test across all built-in styles should check that only Minor and Major ever appear, and that the title entries which were major still are. Round-tripping a chart with this style through save and load would pin down that the written font reference is the theme minor one.